The service request classes use meaningless member names. The method that returns the request's answer is called iuw, and the service-behaviour object whose failure reason and fallback action get set is called rxn. Reading the completion path, or code that calls these members, means guessing what they do. They should have descriptive names, and behaviour must stay exactly the same.

ServiceAnswerRequest2 exposes iuw(), which casts processAnswer() to Svelto.ServiceLayer.IServiceAnswer and returns the result. On completion, a parse or handling failure sets rxn.reasonID to STR_REASON_CODE_DATA_CORRUPTED, installs Application.Quit as the alternative behaviour, calls OnFailed and returns. Otherwise the method invokes succeed, but only when both the answer and its callback are non-null. FetchPlayerFlagsRequest already calls GetAnswer(), so I am renaming iuw to GetAnswer to match. I am renaming rxn to serviceBehaviour, which says what it holds. Since rxn is probably declared on a base type, PhotonRequestBase's constructor has to follow. A plain rename is enough here and I do not want to restructure anything.

The repeated GetAnswer() calls redo the cast each time. I am keeping them as they are, because caching the result in a local would be a behaviour choice beyond a rename. The null guards stay the same, so an answer that is absent or of the wrong type is still skipped silently. I still need to check every caller of iuw and every use of rxn across the project so that nothing is left unrenamed. Tests should confirm three things: succeed fires on the normal path, nothing fires when there is no answer, and a failure sets the corrupted reason and the quit alternative.